On the program-settings form, the program-stay and stay-time boxes read their number every time the text changes, and they clamp a value that is too large. A letter or a number too large for an int therefore reaches their TextChanged handlers, which probably throw or misbehave. These boxes should be Number boxes with a digit-count rule, and a Number box should pass a change on to the form only while its text is empty or keeps its rules. Clamping a valid number must still work, and an invalid text should still be refused when the box is left.

CustomerTextBox validates only on leaving. `check()` trims, handles empty text, then tests NumberExpression for Number boxes and any RegexExpression, and refuses with ErrorMessage. TextChanged is raised for every keystroke, whatever the text. The form's `txtStopTimes` and `customerTextBox3` are plain boxes that parse their text on each change. Typing "25a" or "99999999999" therefore hands their handlers text they cannot take as an int.

I don't want to repeat a parse guard in every form handler. The box should keep its own rules out of the form's way. I'll override OnTextChanged and skip the base call when IsValidate is set, Validate is Number, the text is non-empty and it breaks the rules. Empty text still passes, so a form can react to clearing. The rule test moves into a shared `keepsRules` helper, which `check()` also uses, so the on-leave verdict and the per-change filter never drift apart. Non-Number boxes still raise every change, because a UserDefined box such as the password confirmation may rely on intermediate text. The invalid text itself is not blocked; it is refused when the box is left.

On the form, I set IsValidate, Validate = Number and a digit-count RegexExpression on both boxes. That is "^\d{1,4}$" for stay time and "^\d{1,3}$" for program stay, which keeps the values inside int so the existing clamps see only valid numbers. A test should open the form from the menu and check two things. Setting 300 and 5000 must still clamp to 255 and 3200. Setting "25a", "99999999999" and "5a" must not reach the handlers, so nothing throws.